The Events page no longer lines up with the domain enums it reads. It still refers to an interlock event kind of "Bypassed", a log severity of "Info" and a diagnostic-log change kind of "Cleared", while the domain now names these SourceSafe, Information and Clear. Please bring the page back in line, so that it builds again, interlock source-safe events get the caution tone, information-level console rows are counted and filtered correctly, and clearing the diagnostic log still resets the console view.

The page maps events to tones in a switch. Occurrence warnings and stop-interlock events of kind Bypassed become "caution", while Tripped interlocks and critical occurrences become "critical". The console side uses LogSeverity.Info in four places: the running count update, LevelEnabled, the full recount loop and the level toggle. The change handler looks for DiagnosticLogChangeKind.Cleared to reset _unseenCount and _selectedRow and rebuild the view from the service. The transition filter list in the same class is now built from StopInterlockEventKind.Tripped, SourceSafe and Rearmed, so the kind this page can see is SourceSafe, not Bypassed. LogSeverity and DiagnosticLogChangeKind probably now use Information and Clear as their member names, so every pattern here that uses the old names has to follow.

I keep the meaning and only change the names. SourceSafe takes over the "caution" tone. Tripped stays "critical". Rearmed still falls through to "neutral", which seems right for a return to normal. I don't add an Info alias or cast to int. An alias would hide a mismatch the compiler ought to catch. A numeric mapping could silently point at the wrong member if the enum order changed. The default arms, "neutral" for tone, true in LevelEnabled and false in the toggle, stay as they are, so any severity the page doesn't know about is still shown and is unaffected by toggles.

Other places that still use the old member names, such as localization keys, other pages or tests, need a look. Tests should check three things. A SourceSafe interlock event gets the caution tone. Information rows raise InfoCount both in the per-row delta path and in the full recount, and hiding info rows with the toggle hides exactly those rows. A Clear change resets the unseen count and the selection.